The Passengers component keeps its onboard survivors in a private list field named `lst`, which says nothing about what it holds. Reading the loading, unloading, lookup and seat-layout code means working out each time that `lst` is the set of survivors currently in the car. The related reset-point script has the same problem with a field called `gos`. I want these fields to have names that state their contents, so the scripts read clearly and are easier to maintain. Gameplay and behaviour should stay exactly as they are now.

Passengers stores the survivors it carries in a private `List<Transform>` called `lst`, created in `Awake`. `GetOn` adds to it, `GetOut` removes from it, and `IsIncludePeoplesForThisTask` and `GetPeopleForPoint` walk it comparing each `Survivor.targetRescuePointTask` with a transform. `SurvivorsInCarVisualisation` lays the passengers out half a unit apart along z using `IndexOf`. None of this is wrong. The issue is only that `lst` makes every one of these methods harder to read, and the Russian comments above the lookup methods do not fill that gap.

I'm renaming the field to `survivors`, which matches the `Survivor` component and the `SurvivorsInCarVisualisation` method. That fits better than a more general name like `passengers`, which would sit oddly inside a class already called Passengers. The field is private, so every use is inside this class. Since Unity serializes only public or attributed fields, renaming it should probably not affect saved scenes or prefabs. I'll change every reference, leave method bodies and signatures alone, and keep the comment in `GetPeopleForPoint` about removing and then returning right away so the foreach does not continue over a changed list. ResetPoint gets the same treatment: `gos` becomes `resetPoints`, covering its declaration, the assignment from `FindGameObjectsWithTag("ResetPoint")`, the loop in `FindResetPoint`, and the doc comment that warns about indexing `[0]` when there are no reset points.

I'm deliberately not fixing anything while I'm here. `GetOut` still wraps `Remove` in a try/catch, even though `List.Remove` returns false rather than throwing. That is a separate question, and bundling it into a rename would blur what this change is for. Other private fields in the project with similarly vague names may change along with these. They need the same check that nothing outside the class refers to them.

Because behaviour should not change, a test should check that results stay the same. After loading several survivors, the z positions should still be 0, 0.5, 1 and so on. `GetPeopleForPoint` should return the matching survivor and remove it from the list. `IsIncludePeoplesForThisTask` should report matches correctly. Beyond that, a clean compile with no leftover references to the old names is the main check.